When a date range's start falls inside the document list but nothing lies between that start and the end date, the reader does not say that the period has no documents. It should show "Brak dokumentów w wybranym okresie." and fall back to the full range, just as it already does when the very first document is after the end date.

When the range code looks for the end of the period, it walks entries from range_start. It stops at the first one whose timestamp is later than date_time_stop. The "nothing in the period" branch only fires when i2 == 0, meaning the first entry of the whole list is already past the end. If the start date matches a later entry, range_start is above zero. If that entry is also past the end, the check misses and no message appears. The selection probably ends up empty or inverted. The real condition is that the first entry from range_start is past the end, so I compare i2 against range_start. Once that is true, keeping the full range means resetting range_start to 0 as well as setting range_stop to num_of_entries - 1. Otherwise the fallback would start mid-list.

The existing test already covers an inverted range and an empty range beyond the data. I am adding a case on a smaller view, gui.View(1, 0, 1), with a one-day range of 2024-03-03. That date falls inside the data but in a gap. The test should pin down two things. The no-documents message appears a second time. The status shows the full range, "Paragon: 1/2   Zakres: 1-2". The messages assertion moves to the end so it checks all three messages in order.